The stamina bar updates in PlayerState cast stamina to float before dividing by maxstamina, even though stamina is already a float. The redundant casts add noise, trigger IDE hints, and suggest a needed integer-to-float conversion that isn't there. The three fill-amount calculations should read cleanly, with no change in behaviour.

Stamina is clearly a float. The idle and defence regeneration assigns Mathf.Clamp(stamina + 0.1f, 0, maxstamina) back to it, which only compiles if stamina is a float. Because of that, the (float) casts in front of stamina in the three fill-amount expressions do nothing. The division is already floating-point, whatever type maxstamina has. The three expressions are the direct staminabar.fillAmount set during regeneration, the DOFillAmount tween after stamina is spent, and the DOFillAmount tween when a battery refills stamina to maxstamina. Dropping the cast gives the same values for fillAmount and the tween targets.

I only remove the casts. I don't add a helper to compute the ratio, because that would be a bigger refactor than this small cleanup calls for. Nothing else needs to change. The only edge case is maxstamina being zero, and that case behaves the same with or without the cast. A quick check is enough: regenerate, spend, and use a battery, and confirm the bar shows the same fractions as before.